The settings service now exposes the UI and avatar scaling choices as a different type than the UiScaling enum the sizing code expects, so that code no longer builds. The window font size and avatar size must still follow the user's chosen scaling.

The resource-updating code reads `_settingsService.UiScaling` and `_settingsService.AvatarScaling` and passes them straight to `GetFontSize` and `GetAvatarSize`, which take a `UiScaling`. The settings properties have changed type elsewhere, probably to a plain numeric or a settings-side enum that is easier to persist, so those calls no longer match. The least invasive fix is an explicit cast to `UiScaling` at both call sites. I am choosing this over changing the helper signatures because the helpers and the rest of the sizing logic, including the early exit when the size is unchanged, can stay as they are.

The cast only works if the stored values line up with the `UiScaling` members. I still need to check that the underlying numbers match. A stored value with no matching member would reach the helpers unchecked, so I also need to look at how `GetFontSize` and `GetAvatarSize` handle that, probably through a default branch. A test should feed each stored value through both paths and check the resulting `AvatarControlSize` and font size.